The WinForm timer setup and monitor display code carries needless ceremony: a delegate variable built only to pass to a timer, and a local byte copied from a property only to be passed on. Tidy these up so the code reads plainly, with identical behaviour.

In UiShowTimerStart I assign UiShowTimerCall to a TimerCallback local and hand that local to the System.Threading.Timer constructor. The compiler converts the method group to TimerCallback by itself, so the local adds nothing. Further down in the timer body, I declare `byte addr = 0`, overwrite it with AddrShow, then call ShowMonitorDataToUi(addr). Passing AddrShow straight through is the same value, read once at the same point. The same clean-up pattern applies in the sibling timer starters (monitor send, analysis, grid refresh) and in a few dead `new` instances, so I'm doing them together for consistency.

What must not change is the one-shot scheduling. I keep the Change(2 * 1000, -1) call and the comment explaining that each callback rearms itself in its finally block, so calls never overlap. Also the order of SetComboBox before ShowMonitorDataToUi stays. There is no new logic to test. A quick manual run confirming the display still refreshes and polling still wraps is enough.